When a modal dialog opens another modal dialog through the dialog service, closing the inner one leaves the service without a reference to the outer dialog that is still open. The service should track the dialog still on screen again, so later calls against the current dialog keep working with nested dialogs.

ShowDialog keeps one DialogForm field. It overwrites it with a new form from CreateDialogForm, hooks KeyPress, blocks on ShowDialog, then calls DestroyDialogForm. If a view inside that dialog calls ShowDialog again, the outer form reference is replaced. When the inner dialog returns, the field no longer points at the outer form, which is still shown modally. What DestroyDialogForm leaves in the field needs a look, but it is not the outer form. Anything that reads DialogForm afterward, such as closing the current dialog or the key handler, probably acts on the wrong form or none.

The simplest fix fits the recursive call pattern. I save the current DialogForm in a local before creating the new one, and restore it after DestroyDialogForm. The call stack then works as the stack of open dialogs, so I don't need a separate collection. For a dialog that isn't nested, the saved value is simply whatever the field held before the call, and that value is put back. I still need to check that DestroyDialogForm doesn't touch the saved outer form. A test should open a nested dialog, close the inner one, and assert that DialogForm again refers to the outer form.